The state machine's Flags value is stored as a raw number, so every check for DeleteOnComplete or DisableFaultReporting has to cast it to AppStateMachineFlags first. This is noisy and easy to get wrong. Flags should be exposed as the typed flags enum so callers can test bits directly.

Today the completion handler checks dbFsm.FSM.Flags twice. Before deciding on the early ExecuteDeleteAsync path it checks for DeleteOnComplete, and before sending the unawaited incident report it checks for DisableFaultReporting. Both times it casts Flags to AppStateMachineFlags first. That cast means the entity property is probably a plain integer. Every caller has to know the enum exists and remember to cast, and nothing stops an unrelated number from being stored there.

I want to change the type of the FSM entity's Flags property to AppStateMachineFlags. The checks here then become plain HasFlag calls with the same meaning. I prefer this to a helper that wraps the cast, because the type itself then enforces the right use. The entity change is in another file. Its database mapping needs a look, most likely an integer conversion for the enum, and so does any migration that depends on it. Every other place that reads or writes Flags also needs to be found and updated.

A test should check two things: an FSM with DeleteOnComplete still takes the delete path, and one with DisableFaultReporting still skips the incident report.